Moving the sound on/off scroll bar so that it changes the setting makes the "sound text color" update fire twice. The on/off handlers already recolour the labels, and then the scroll handler does it again. Each bar change should trigger exactly one recolour, while a bar placement that matches the current setting (such as the menu opening) still recolours the labels.

Right now FollowScroll reads the UIScrollBar value, treats 1 as on, and calls Dispatch(on) only when that differs from userPrefs.soundOn. After that it always dispatches OptionsMenuController.UPDATE_SOUND_TEXT_COLOR. The task says the on and off handlers recolour the labels themselves. So when the setting really changes, the labels get recoloured once by the handler and once more here. I haven't traced how Dispatch reaches those handlers, so that path still needs a look.

The fix is to send the colour event only in the else branch, when the value already matches. That covers the menu placing the bar on open, where no handler runs and the labels still need colouring. I keep Dispatch as it is. A test should check that a real toggle produces one UPDATE_SOUND_TEXT_COLOR event and that a matching value produces one as well.